The contract editor helper in BattleTech.Framework no longer compiles against the current shared code. Its calls to generate contract units and to build and split file paths for saving contract overrides do not match the APIs that exist now. Editor-only unit generation, saving an override to a folder, and computing a contract type's default folder should all build again and keep their current behaviour. Without them, designers cannot author or save contracts in the editor.

This editor component calls `contractOverride.GenerateUnits(dataManager)` with a single argument, and it handles save paths through extension-style helpers on string: `folder.EnsureAppendingForwardSlash()`, `selectedFile.GetFolderOnly()` and `selectedFile.GetFilenameOnly()`. Related code is moving the same way. Shuffles become `Utilities.Shuffle(list)` instead of `list.Shuffle()`. Serialization calls are fully qualified. `UnloadByName` takes explicit arguments, while `RenderPortrait` now gives its callback a default. So the string extensions, and the one-argument `GenerateUnits` overload, are probably no longer reachable from here. I will call `GenerateUnits(dataManager, null, null)`, passing null for the two new parameters. I still need to check that null is accepted there and keeps the old editor-only behaviour. For paths I will use the static `Utilities.PathUtils.EnsureAppendingForwardSlash` and `GetFolderOnly`.

For the filename I will use `Path.GetFileName`, because `System.IO.Path` is already used in this method for `GetFileNameWithoutExtension`, and I won't add another wrapper. It splits on both separator kinds, so I should confirm it matches what `GetFilenameOnly` returned for the forward-slash paths built here. `GetDefaultFolder` wraps the whole formatted string the same way as before. That format already ends in "/", so the helper should leave it unchanged rather than add a second slash. A useful test saves an override to a folder given with and without a trailing slash. It should check that `folder`, `filename` and the assigned ID come out as before, e.g. "Foo.json" gives ID "Foo", and that the default folder for a type ends with exactly one slash.